Several behaviours of the archive query layer disagree with what callers expect. Asking the DAC mapper for an entity with no DAC throws instead of returning nothing. Building the search copy of a document type wipes the type's own field values. A found document cannot give its field data by field number. Annotation lookups for a blob do not count that blob's annotation rows. The test suite should pin down the intended behaviour of each, so fixes stay fixed.

Today `GetDAC` ends by indexing `_mapper[entityName]`, so an unknown entity such as "Invoice" throws `KeyNotFoundException`, and the current test asserts exactly that. Because null results are never cached, returning null for a missing entry is the natural contract. I am switching `GetDAC` to `TryGetValue` inside a lock, so that assertion becomes `Assert.Null`. The search copy adds the type's own `Field` objects and resets their `Value`, so any value set on the type is lost. `GetFieldData` also compares the requested number against `FieldName` rather than `Position`, so lookups by `FieldNum` miss.

My new test sets STATUS on a freshly built INVOICES type to "OPEN", searches STATUS EQ "OVERDUE", and expects exactly one hit. On that hit, `GetFieldData(status.FieldNum)` should return "OVERDUE", while the type's own field keeps "OPEN" and `ToQuery` stays false. That covers both the copy, now made with `CreateNew` as a memberwise clone, and the position-based lookup.

For annotations, `GetAnnotationSearch` calls `GetBlobType` and should call `FindAnnotationForBlob`. The test writes an `_ANNOTATIONS.xml` with two entries for blob 1 and one for blob 3. It then disconnects and reconnects, probably so the harness reloads the archive. It expects 2, 1 and 0 rows for blobs 1, 3 and 2, where the empty blob guards against a default or off-by-one count. It calls a one-argument `GetAnnotationSearchRows`, and I still need to check that this overload exists on `DocumentBC`.